FTP.UploadFile fails when the local file is already open for reading elsewhere, for example by another reader or a viewer. Uploading only needs to read the file, so it should succeed in that case and leave the other open handle undisturbed.

The FTP test writes a small local file, uploads it with UploadFile, and then checks FileExists and FileSize on the server. Nothing in it holds the local file open during the upload, so it cannot catch a sharing problem. The likely cause is that UploadFile opens the source with a share mode stricter than read, or with a mode that asks for write access. Either would make the open fail while another process or handle has the file open. I want to open it read-only and allow other readers, rather than retrying or copying the file to a temp location first. Copying would only move the same open problem somewhere else.

I still need to check how UploadFile reports the failure. It probably returns false and fills the error string. For the test, I keep an extra File.OpenRead handle alive around the UploadFile call and assert that it returns true. The existing checks afterwards still confirm the upload reached the server intact: the file exists, the other name does not, and the size is 9 bytes.